The storyboard editor's snapshot action control is cluttered with casts that do nothing. It casts the summed image widths to int and casts itself to HeadsUpDisplayItem when building the context menu trigger. Related editor code has the same kind of clutter. The code should read cleanly, without casts that only repeat types the compiler already knows, and without any change in behaviour.

In ActionControl, the static DEFAULT_ACTIONCONTROL_SIZE is built from Statics.ActionNameImageNormal.Width plus Statics.ActionAVImageNormal.Width, wrapped in an explicit int cast. Its height is ActionNameImageNormal.Height, passed with no cast. Since that Height goes straight into System.Drawing.Size, these image dimensions are probably int already, so the sum is int and the cast adds nothing. I still need to confirm the type of those Statics members. If they were float, dropping the cast would stop the code compiling, which makes it a compile-time check and not a silent change. Likewise, the context menu trigger is given (HeadsUpDisplayItem)this. ActionControl presumably derives from HeadsUpDisplayItem through its base class, so an implicit upcast works and the constructor gets the same reference.

I am removing these casts rather than adding locals or comments, because the aim is only readability. The same cleanup is going into the drag-drop and command code: SequenceEntry and Transaction upcasts, and casts to Document and HeadsUpDisplay. One edge case needs checking. If a constructor or IndexOf has overloads, removing an upcast could make the compiler pick a different one, so I will check the overloads of ContextMenuHeadsUpDisplayTrigger. A test only needs to show that the control size and the context menu behave as before.